Tapping the tower building on the main menu only opens the hundred-tower popup, so the player needs extra taps to reach the floor they are actually on. The tap should act on the next floor directly. A chest floor should open its chest and show its rewards. A battle floor should start that fight. When the player's VIP auto pass reaches beyond the next floor, the player should first be asked whether to fight from the auto-pass floor instead. The flow should be covered by an end-to-end test, and that test must not leak VIP level or tower progress into other tests.

Today `OnHundredTowerClick` just shows `ePT_HundredTower`. I could keep that popup and move the floor logic into it, but the click itself has everything it needs. `HundredTowerManager` gives `TowerPassed`, the next floor's data and its `isBattle` flag, and `GetAutoPassFloor()`, so the menu can decide in one place:
- If the floor data or its cfg is missing, it returns without doing anything.
- A chest floor registers for `GE_HUNDRED_TOWER_OPENCHEST` and shows the reward items.
- If the auto-pass floor is below the next floor, it asks to enter `BATTLE_TOWER` at that floor on normal difficulty.
- Otherwise it shows `UIConfirmAutoFight`, whose confirm enters the battle at the auto-pass floor.

The test runs against a fake server, so it needs to send tower info. `GCTowerInfo.Write` currently writes nothing, and it has to serialize its fields.

The test sets VIP level 4, and its comment says floors up to 4 may be auto-passed. It taps the tower building, expects a `UIConfirmAutoFight` popup and confirms it. It then checks that the battle scene loads and that `CGAskEnterBattle` carries battle type 7, level 4 and difficulty 1. In the pause menu the replay button must be hidden. Exiting must send `CGAskEndBattle`, return to `MenuScene` and leave `TowerPassed` at 4. A second tap must ask for level 5 and bring up a `MenuPopUp` while still in `MenuScene`. I still need to confirm how floor 5's battle path produces that request and popup; it probably goes through the server's reply.

The current `Tap` looks the object up once, right away. After returning from a battle the main menu is rebuilt, so the building may not exist yet. I'll have `Tap` pump until `FindByPath` succeeds, then tap it.

The test raises the VIP level on the shared `PlayerProfile` singleton, and the battle replaces its tower info. `Dispose` has to reset `m_VIPLevel` to 0 and `TowerInfo` to a fresh `GCTowerInfo`, or later tests inherit this state.